The TRTC accessor code is hard to read because several locals and fields have cryptic names, such as `pSize` for the last rendered frame size, `TRTCParams` for a local that shadows its type name, and `mm`, `qus` and `ss`. These should become descriptive names so maintainers can follow the render and room-entry logic. Behaviour must stay exactly the same.

In `TrtcRenderMember`, the private field `pSize` holds the width and height of the last frame that set up the surface. `DrawFrame` compares each incoming frame against it. When it is empty or differs from `w`/`h`, the code stores the new size, calls `SetupSurface` with ARGB, and invokes the image-source-changed delegate. The error handler resets the field to `Size.Empty`, so the next frame sets up the surface again. The name says nothing about any of this, so I'm calling it `frameSize`.

It's a private field, so renaming every reference inside the class is enough: the declaration, the check, the assignment and the reset in the catch. I should still search the project for reflection or string-based uses of `pSize`. The neighbouring accessor gets the same cleanup. `TRTCParams` becomes `trtcParams`, so the local no longer shadows the type. `mm` becomes `member`, `qus` becomes `quality`, and `thumbSize` becomes `renderHwnd`, since it is really a window handle. This is rename-only, so behaviour must not change. The check is that the first frame still sets up the surface, a size change sets it up again, and after an exception the next frame sets it up again.